The UI test classes each keep their own copy of the same helpers: database access, reading private fields, invoking handlers, typing into controls, and selecting grid rows. The copies have started to drift. In the system-jobs tests, selecting a row leaves earlier selections in place. The database-settings test drives its modal dialog with a hand-rolled timer, and a failure there is not reported where the test runs. I want one shared set of helpers that every test class uses, with row selection behaving like a real click. A modal dialog's failures should close it and fail the test.

Right now SystemJobTests defines its own Db, Exec, Scalar, Get, Click and Type, plus a two-level Select/SelectCell for grids. OrgaFormsTests and OrgaJobTests carry near-identical copies, some with small differences such as Exec taking one statement or several. Every fix or addition has to be made three times, and the copies already disagree. I'm moving them into one static class, Ui, and importing it with a using static directive. That way the call sites (Get, Click, Type, Scalar and so on) read exactly as they do today, and the private copies here can simply go.

Grid selection is where behaviour actually changes. The current Select walks grid.View.NodesAll, remembers the last node matching the predicate, and sets only that node's Selected. Any node selected by an earlier call stays selected. That isn't what a click does, and a handler that reads every selected node could act on the wrong rows. The shared Select sets node.Selected to the predicate's result for every node, so non-matching nodes are deselected. It still returns the last match and still asserts that one was found. SelectCell becomes an overload, Select(grid, column, text), so the call sites only change name. I'll check that nothing here relied on several rows staying selected. The delete paths in FrmSysUser select a single row before Press, so they should be fine.

ChangeDB today starts a 50 ms Timer before calling BizComFunction.ChangeDB(). The Tick scans Application.OpenForms for a DbConfig, fills txtPort and calls btnOK_Click. If anything in that tick throws, the exception lands in the message loop instead of the test. The dialog may then stay open, and the test could hang or fail with a misleading error. Rather than patch this one copy, I'm giving the shared class a Dialog<T>(open, use) helper. It runs open, hands the shown dialog of type T to use, and if use throws it closes the dialog and rethrows that exception in the test. ChangeDB shrinks to setting the port and clicking OK inside that callback. Other tests that drive modal dialogs can use the same helper.

The user/group test gets one more assertion. After FrmAddOrModifyUserGroup adds j20tg3, I check that Sys_UserGroup.bActived is "1" for it. The rights manager offers only active groups, so a group saved inactive would quietly vanish from the later rights tests. It's better to pin that down where the group is created.

MainWindow_OpensEveryContainerAndSystemFormAsOneTabEach, and its menu Open helper, test the main window's tab handling rather than a system job. They leave this class. OrgaFormsTests likewise drops its report and system-management dialogs, along with the cleanup rows that only those used. I still need to make sure each of these tests lives on in another class and isn't lost. While moving things I'll also check that the Type helper doesn't clash with System.Type anywhere. The private copy had the same name, so it probably doesn't.

The rewritten tests should assert what they asserted before: the same message lists, the same database values after modify and delete, and the same picker results. The checks that matter for this work are three. A second Select on a grid leaves only the new row selected. The new group is active. ChangeDB still writes the port through DbConfig, with an exception from the dialog surfacing as a test failure instead of hanging.